The questionnaire code compares Codtr transfer codes as bare string literals such as "0", "1", "2", "3" and "4", scattered across items, services and sync logic. The meaning of each code is only stated in comments. I want these comparisons to use named codes, so intent is readable and typos can't silently break locking, completion or sync.

In this text input, IsEditable returns true only when RawAnswer.Codtr is not "0" and the blueprint's Editable flag is set. Doc comments are the only place that explains "0" means locked. The same literal appears in MutableQuestion, the radio button, radio-and-text and single-checkbox items. "1" and "4" mark completion, "2" marks editing, and "3" marks deletion in the RAI sync. I'll use the shared TransferCode constants from BelviNix.Core.Models.Database everywhere: Questionnaire.LOCKED here, and COMPLETE, COMPLETE_AND_READY_TO_SYNC, EDITING and Normal.DELETE elsewhere. Adding a local constant per class would just spread the duplication around.

This file needs the Database using added and the comparison swapped. The && Editable part stays exactly as it is. A null Codtr still counts as editable as long as Editable is true. A test should pin that "0" locks the item, that other codes and null do not, and that Editable=false still forces read-only.